The LEGO ID facade treats its three request types unevenly. The sign-in check has a signed-in listener, but the save and load requests have none, so a signed-in reply to either is dropped. An emulated local save reports success directly instead of going through the same success handling as a live save. The load reads the stage and difficulty from paths under "saveData/" instead of the "stageId" and "difficultyID" children of the save data. The emulated load wraps the stored text in an extra node. I want all three requests to route sign-in the same way. The retry counter should reset only when a save or load succeeds. Local emulation should behave like the live path.

Right now only the sign-in check reacts to a signed-in reply. SaveState and LoadState pass null as the third listener to setListeners on _saveState and _getState, so a signed-in answer to either request goes nowhere. UserSignedIn also resets _attempts to 1. That means the retry counter restarts on a sign-in, and the comment on OnSuccessfulSave lists UserSignedIn among the places that reset it. The emulated branch of SaveState sends SAVE_STATE_SUCCESS straight to _saveStateCallback and skips the shared success handling. The emulated branch of LoadState wraps the stored text in a savedata node before calling LoadSuccess.

I want UserSignedIn to serve as the signed-in listener for all three request types, so I register it on both _saveState and _getState. Once it is shared, it should not reset _attempts. A sign-in reply arriving in the middle of a save or load would otherwise restart the retry count, so I drop that line. The counter is then reset only in OnSuccessfulSave and LoadSuccess, and I update the doc comment on OnSuccessfulSave to say so.

For the emulated save, I call OnSuccessfulSave(null) rather than sending the message myself, so success handling lives in one place. I still need to check how OnSuccessfulSave handles a null argument. UserSignedIn's comment says null goes to Fail there, and if OnSuccessfulSave does the same, the emulated save would report failure. The emulated load now passes the stored string unchanged, and the comment on that block has to stop saying it is wrapped like the live load. LoadState reads "stageId" and "difficultyID" as direct children of saveData. I still need to confirm that the save side and the live load parsing expect those same names and that unwrapped shape. Otherwise the save and load halves stop agreeing on the stage and difficulty.

Two online tests encode the old shape: one sets "saveData/stageId", and the other expects the load log to contain the wrapped node. They no longer describe the intended behaviour, so they go. New tests should pin down several things. A signed-in reply during a save or load reaches UserSignedIn. _attempts is unchanged by a sign-in. An emulated save followed by an emulated load round-trips the stored text without a wrapper. The emulated save's success path produces the expected callback message.